The cancel button on the enum-selection popup in DeviceInfoPage is stored in a field named Entry_Cancel1, which reads like a leftover copy of the entry popup's cancel button. Give it a name that says it belongs to the enum popup, so the page's code is easier to follow and maintain.

DeviceInfoPage builds its popups in code. The enum popup, popenum_view, holds lbl_num_title and lvw_enums and keeps its cancel button in a field called Entry_Cancel1. That name suggests the entry popup and a numbered duplicate, which is misleading when someone reads Button_Clicked or searches for the enum popup's controls. I rename the field to Enum_Cancel, matching the popenum and lvw_enums naming, and keep its construction, styling, Clicked subscription to Button_Clicked and placement in enumButtons as they are.

The rename has to reach every use of the field. Within the page that means the declaration, the assignment and the event and Children.Add lines. Button_Clicked probably tells the buttons apart by comparing sender against fields, so I still need to check that it and any other part of this partial class refer to the new name. Otherwise the build fails, or the enum cancel stops closing the popup. No behaviour changes. A quick check that cancelling the enum popup still hides it is enough.